The page tests fire UI events such as clicks, selection changes, text input and blur through bUnit's synchronous helpers, then assert on the markup straight away. Many of the handlers behind these events are asynchronous: they save, filter or open overlays. A synchronous fire can return before the handler has finished, so an assertion may run against a stale render, and a failure inside the handler may not surface in the test that caused it. Every test that drives the UI should wait until each event has been fully handled before it moves on or asserts.

Today each test fires events with calls like `Change("EasyAR")`, `Input("ha")`, `Click()` and `Blur()` on elements found in the rendered component. Some assertions right after them are immediate checks, such as `Assert.Single(list.FindAll("a.addCard"))`, or `Assert.Empty` on the overlay's text inputs after pressing Add or Cancel. Only navigation is checked through `Eventually`. Those immediate checks only hold if the handler has already run to completion by the time the synchronous call returns. For handlers that await anything, such as loading a filtered list, closing an overlay after an async step, or saving, that is probably not guaranteed. The synchronous helper probably also doesn't hand back the handler's task, so an exception thrown inside it can get lost or show up later in an unrelated place.

The fix is to use the async counterparts everywhere and await them. These are `ChangeAsync`, `InputAsync`, `ClickAsync` and `BlurAsync`. Their returned task probably completes only once the handler does, and a handler exception then faults the test at the right line. I could wrap the existing calls in `WaitForAssertion` instead, but that only helps where I already have an assertion to poll. It does nothing for the order of steps that depend on each other, like typing a name and then blurring, or pressing + and then filling the overlay. It would also hide thrown exceptions behind a timeout. Awaiting each event keeps the test sequential and exact. I will still keep `Eventually` for the URI checks, since navigation is a separate concern.

The async helpers take the event-args object directly rather than a bare value. Changes and inputs become `new() { Value = ... }` on `ChangeEventArgs`. For clicks and blurs I can pass `new()` and let the target type pick `MouseEventArgs` or `FocusEventArgs`. The checkbox cases need care. `Change(false)` has to become `Value = false` as a real boolean, not a string, so the component's bool binding still parses it the same way. Numbers stay strings, as with `"5"` in the achievements test, because that is what a browser sends.

Any test method that was `void` has to become `async Task`, for example `Add_NameTypeAndAManualSpatialAnchor_SavesAndOpensItsView` here, and the header and achievement add tests in sibling files. Methods that already await the stub server keep their signatures. Shared helpers change shape too. `AddContentStop` in the walking-tour tests becomes `async Task`, and every caller must await it. The same goes for any other helper that fires events, which still needs a look across the remaining test files. Element chains like `WaitForElement(...).ClickAsync(...)` and `Assert.Single(...).ClickAsync(...)` work unchanged, because both return the element.

This has to be consistent across all the page test classes, not just this one. Mixing a synchronous fire into an otherwise awaited sequence would bring back the same race at that step. I'll sweep each file for remaining `.Click()`, `.Change(`, `.Input(` and `.Blur()` calls.

What the tests should pin down stays the same. Filtering by type leaves exactly the Harbour card, and clearing the filter while typing "ha" leaves two. Cancelling or adding in the placement overlay closes it. Toggling the placed anchor's switch enables Save. Only the manual placement has a bin. Saving lands on the right view URL with the stored data. The difference is that these immediate assertions now run only after the event that feeds them has finished.